The test input driver's Hold step accepts mousey=N as well as mousex=N, but the test scripts should aim only by turning horizontally. Scripts should be limited to the keys w, a, s, d, e, mouse0 and horizontal mouse movement, so no test depends on vertical looking.

Today Hold walks the words after the first. It presses mouse button 0 for mouse0. It sets the "Mouse X" axis for mousex=N and the "Mouse Y" axis for mousey=N, both parsed with the invariant culture. Any other word is pressed as a key. I am dropping the mousey branch and fixing the summary to match. A leftover mousey=N word then falls through to Input.SetKey, so a stale script probably fails loudly instead of quietly tilting the view. Any script that still uses mousey needs a look before this goes in.

The creature test is being rewritten to eat the creature through real input rather than calling Die. The player walks, turns with mousex=-3.65 toward the creature and presses e. The creature and its target move from a height of 0.5 to 1, probably so the player can select it without looking down. The test should pin down that the creature is the selected object and that energy rises by 0.3. It should also check that the creature stays where it was eaten while its slot is dead. After GoToPreviousCheckpoint revives the slot, it should check the creature walks about one unit further in z.